The trace logger's level-listing response is built in several groups: disabled levels with exceptions, enabled levels with exceptions (with and without time constraints), and enabled levels with time constraints only. Each group is followed by a blank separator line when it is non-empty. The counter that marks where each group starts is named `tmp`, which hides its purpose. Give it a descriptive name so the grouping logic reads clearly. The output must not change.

The block appends groups of formatted lines to `responseText`. Before each group it records `responseText.Count` into a local called `tmp`, adds that group's entries via `AddRange` over a filtered `levelsRegistered`, and then checks whether the count has grown. If it has, it appends `string.Empty` so that a blank line separates the group from the next one. The same variable is reassigned before every group, so it is really the group's start index. The name `tmp` says nothing about that, and a reader has to trace the pattern to see why the comparison exists.

I'm renaming it to `groupStart` and keeping the logic exactly as it is. A helper that takes a predicate and a formatter would also remove the repetition. But the four groups format their strings differently, and one of them includes a trailing space. Folding them into one helper risks subtle output differences, and the goal here is only readability. So I'm keeping the scope to the variable name.

Behaviour is unchanged. The declaration, every reassignment and every `>` comparison keep the same shape under the new name. Because the variable is local, nothing outside this method is affected. I need to rename every occurrence in the block, or it won't compile. An existing or new test should check that the response for a mix of levels still includes a blank line only after non-empty groups and that the formatted text is identical.